The case generators do not agree on how they name bearing types. The same few ideas each go by a different spelling depending on which case you read: a one-piece bearing, a fixed or clamped support, a hinged or simple support, and no support at all. The Case3 generator still uses its own spelling. It should use the one shared vocabulary the other case generators are moving to, with its FEM output unchanged. Having one set of names matters because a support condition that reads differently in each case is easy to misread, and easy to map wrongly when the slab cases are compared.

Today the Case3 generator branches on `BearingPieceType.one_piece_bearing` and on three support spellings. `SupportType.Clamped` is used when the line end is computed: it forces `ye = Geom.L(m)`. `SupportType.simple` does two jobs. It chooses `x_einfeld` or `y_einfeld` together with the moment-change flags, and it sets `HasPartBearingSupport` and `HasPartBearingSupport2` when it is found among the X or Y parts. `SupportType.none` decides that no `FemBearing` is added to `BearingList` at all. The other generators compared the same concepts against their own names, such as `Kick`, `Single`, `Mitte`, `Min`, `Max`, `no`, `Free` and `Left`. They are being moved to one set: `OnePiece`, `Fixed`, `Hinged` and `Unsupported`. Case3 has to follow, or it stops matching the shared enums.

The root problem is that each case grew its own vocabulary for one physical idea. The fix I want is a straight rename of every comparison in this file to the shared members. The mapping is `one_piece_bearing` to `OnePiece`, `Clamped` to `Fixed`, `simple` to `Hinged`, and `none` to `Unsupported`. I can check the meaning of each from what the branches do. The clamped branch carries the comment about overriding the extension, which is a fixed end. The simple branch produces a single-span bearing with `PresageChange_MX` or `PresageChange_MY`, which is a hinge. The none branch skips the bearing entirely.

Another option is to keep the old names as aliases beside the new members, so this file would need no edit. I am not doing that. Aliases would keep the very confusion this work removes, and readers would still meet four spellings for "hinged". A clean rename also makes the compiler point at every place I miss.

The mapping needs care at each site. In the one-piece branch with no notch, only the hinged test appears. In the notched branch, the Unsupported guard wraps the Hinged check. The X parts, the first Y parts loop and the second Y parts loop all use the same Unsupported-then-Hinged pattern. The two margin loops look for Hinged in the other direction's part list. None of the surrounding arithmetic changes: the offsets, `ys`/`ye`, `xPos` and `pos2` stay as they are. The German comment and the "clamped" wording in the comment can stay, since they still describe the behaviour correctly. If the enums' numeric values were kept, stored projects should still load. But if support or piece types are persisted or bound to the UI by name, the renamed members could break that, so it still needs a look.

Beyond this file, the enum definitions themselves need the same treatment, while the Case2, Case4 and Case5 generators already compare against the shared members. So might any dialogs, serializers or reports that reference the old members, and I should search the whole solution for leftovers. Some comments in the other generators still talk about "Min" or "Max" support and may deserve updating later.

A test should show the FEM setup is identical before and after for each support kind. For a one-piece Case3 bearing, Unsupported with a notch must add no `FemBearing`. Hinged must yield `x_einfeld` with `PresageChange_MX` set, and Fixed must end the line at `Geom.L(m)`. For part bearings, a single Hinged entry in the Y parts must set `HasPartBearingSupport`, and an all-Unsupported list must leave both the bearing list and that flag empty.